The room and filled-region export code is hard to read. Some locals are misspelled or misleading: the boundary options object is called a "calculator", and the extrusion height has a typo in its name. Some objects are built and never used: a one-item curve-loop list, a SolidOptions instance, and a category variable used once. The filled-region collection also carries a cast it does not need. I want this code to read plainly, with nothing unused left in it. Behaviour must not change: the same elements are collected, and the same 10 mm DirectShape extrusions are created.

The method collects every element in the OST_Rooms category and every FilledRegion. Room boundaries come from room.GetBoundarySegments with a SpatialElementBoundaryOptions object named bndCalculator. That object calculates nothing; it only holds options, so boundaryOptions describes it better. Further down, the code builds a CurveLoop, extrudes it 10 / 304.8 feet along XYZ.BasisZ with GeometryCreationUtilities.CreateExtrusionGeometry, and wraps the result in a GenericModel DirectShape. Along the way it also builds lsClLoop and solidOptions, and neither reaches the call, which makes its own inline list. The height variable dEextenseHeight becomes dExtrusionHeight.

I am removing the dead objects rather than wiring them in. Passing lsClLoop would produce the same list. Passing solidOptions would switch to a different overload that takes material and graphics-style ids. Both ids are invalid here, so that would add nothing and could change results. The eBuiltInCategory local is used only once, so I can pass the enum straight into ElementCategoryFilter.

The "as List<Element>" on the filled-region query is worth a closer look. FilteredElementCollector's ToList already yields a List<Element>, so the cast does nothing today. If the type ever changed, though, "as" would quietly give null, and the later filledRegions.Count would fail far from the real cause. Dropping the cast lets var take the real type. The existing comment about nAll still holds, since the percentage is only computed inside the loops.

Nothing outside this method should depend on these locals, but I still need to check that no other reference in the method uses the old names before I build. A sibling sample that extrudes a square has the same unused SolidOptions and gets the same treatment. That file is part of a wider naming cleanup that includes renaming Md5Help.Encrypt to Hash, and those callers need to follow. For testing, there is no new behaviour to pin down. The check is that, on a sample model, the room and filled-region counts, the boundary loops, and the DirectShape solids (footprint and 10 mm height) match what the current code produces.